The goods-in dialog is very hard to maintain because its controls, fields and helper methods have names that are unclear and say nothing about their purpose. To find out which editor holds the amount owed, the supplier or the bill date, you have to trace each one back through the save and validation code. UI tests also have to find buttons by these opaque names. I want every control, field and helper in the dialog to have a name that says what it is. Saving, validation and supplier rebalancing must behave exactly as they do today.

The dialog reads its state through fields whose names say nothing about their role. CheckInput validates the goods code through AI9oBXaCJj and the goods lookup through jtIoNNmfCq. It requires a supplier in YWXoz8pXdI only when u3po9DKcY8.Value is above zero. It toggles YZoHQMZopc around switching rQGoXm0sQU to tab index 1. The info-building code maps GBXo3DEf0J to 日期, SATotDGgOB to 备注, x4Po2rwLmT to 商品金额, and qJBoQJp55y, FQ8ouw2gmC, x8moi7Ujj0, AXGo5k9XUb and u3po9DKcY8 to 数量, 应付, 优惠金额, 付款 and 尚欠. The previous record lives in T26HjI56hh and the bill number in tdGHSnrn2y. The only way to know what any of them mean is to read how each value is consumed.

The cause is only naming. The logic works, but every reader has to rebuild the meaning from scratch. That is how mistakes creep into edits, such as swapping the payable and paid editors. So I derive each new name from how the field is actually used. The editor that feeds 尚欠 and gates the supplier check becomes calcOwed. The combo whose EditValue may be an ItemKeyValue<long, string> becomes cbSupplier. The flag cleared and re-set around the tab change becomes m_bLoaded, and the tab control becomes tbGoodsIn. The old-record field whose SupplierID drives RecalcSupplier becomes m_oldInfo, and the bill number string becomes m_sBillNo. The same applies in the companion partial files: the category, spec, brand and unit combos, the price editors, the shelf-life check box, the helper that refreshes the bill number (ShowBillNo), the money rounding helper (RoundMoney), the goods-id field set by Show2, and the save button (btnSaveBill).

I am renaming rather than just adding comments beside the opaque names. Comments drift from the code, and the names themselves appear in dozens of places across the partial class. Renaming the symbols keeps a single source of truth and lets the compiler find every use. I keep behaviour byte-for-byte the same. The casts of EditValue to long stay, and the rounding through ThisPublic.Round before the double conversion stays. The condition that only recalculates the old supplier when its id is above 0 and differs from the new one stays. Existing message strings stay, and the string-table lookups used as column keys are left exactly as they are.

One edge case is that a control's Name can matter at runtime as well as at compile time. The tests look controls up by string, through TestEnv.Get<SimpleButton>(d, "..."), so renaming the field without updating the designer's Name assignment, or the reverse, would break those lookups silently. I need to check that the designer code sets each control's Name to match its new field name. I also need to confirm that nothing else in the project reaches these members by string or reflection.

Beyond this file, the rename must be applied across every partial file of dlgGoodsIn. That includes the save path, which calls InitSupplierInfo on the supplier combo, and clearUI and the detail-table builder. It also includes the designer file, any event-handler wiring, and Show2, which assigns the goods id from outside the instance. The UI test that clicks the save button by name has to use the new button name.

For testing, the existing dialog test should still drive 商品入库(0L), find the save button under its new name, click it and close the dialog with no unexpected prompts. That pins down both the name contract and the fact that validation has not changed. It would also help to pin down the supplier-required rule: when the owed amount is positive and the supplier is empty, the save is refused and the supplier tab is selected.